The trail (audit log) class still carries habits from VB6: every method ends by setting its local oTrilhaExecucao helper to null. There are also redundant trailing returns, and the error message is wrapped in Conversions.ToString even where MsgErro is apparently already a string. None of this changes behaviour. It adds noise and makes the error paths harder to read. I want these methods cleaned up so they read as ordinary C#. The error codes, messages, types and return values callers see must stay exactly as they are today.

Right now the UserID setter, the method that returns result, the listing methods (CR_MontaSet and the one that advances it) and the delete method all follow the same pattern. Each creates an oTrilhaExecucao local, calls into it, and copies CodErro, MsgErro and TipoErro into mCodErro, mMsgErro and mTipoErro when mRetorno is 2. Then each explicitly nulls the local before leaving. The UserID setter also ends with a bare return after assigning mUserID, which does nothing. MsgErro goes through Conversions.ToString before being stored.

Nulling a local just before it goes out of scope has no effect in .NET. The GC already treats the reference as dead, so those assignments can go. The trailing return in a void setter can go too. On the conversion, I'm dropping the Conversions.ToString call and assigning oTrilhaExecucao.MsgErro straight to mMsgErro. That only compiles if MsgErro is typed as string. If it is an object-returning property, I'd rather find out at compile time than keep a hidden conversion. I still need to confirm its declared type in the trail class. One thing to watch is that Conversions.ToString returns null for a null object, just as a direct assignment keeps null. If MsgErro can be null, mMsgErro is null both before and after this cleanup. The same cleanup applies to the data-access class, where oSql is nulled right before mvarRetorno is set.

Tests should check that after a failing call (mRetorno == 2) the three error fields match what the helper reported. They should check that success paths leave them alone, and that UserID still records the date and time through the trail object when expected.